The effect controller's image handling is unreliable. An image loaded from a resource stream can fail or show corrupted content once that stream is gone, and the effect controller timer stops updating after one tick. The image should stay valid for its whole use, and the timer should keep ticking.

Right now, when myImageStream is not null, I build the System.Drawing.Image straight from that stream and wrap it in a StreamImg stored in m_flashImg. GDI+ images keep reading from their source stream for as long as they live. If the resource stream is disposed or reloaded, which the nearby comment suggests happens on the next call, later drawing of m_flashImg can throw or render garbage. Copying the stream into a MemoryStream and building the image from that copy gives the image a backing store it alone owns. The MemoryStream is deliberately not disposed, because the image still needs it. I also reset Position to 0 after the copy, or FromStream would read from the end. A test should dispose the original stream and then draw the image.

The second problem is in m_effectControllerTimer_Tick. After the conditional SetDwmInfo call (it runs only for DisplayOrientation.DefaultVsync60), nothing restarts m_effectControllerTimer. The tick probably stops the timer earlier, and I still need to confirm that. If it does, the controller fires once and then goes quiet. Restarting the timer at the end of the handler keeps the ticks from overlapping while keeping the loop alive. Early returns inside the handler need a check, since they would skip the restart. A test should confirm that the tick fires more than once.